When a sound's audio resource is missing, creating the sound throws before the entry is registered. The game object is left orphaned, and DestroyAllSounds cannot clean it up. A missing clip should still produce a registered, named entry that can be removed.

Right now the factory in VSound builds the game object, adds the VSound component and an audio source, and assigns the clip. It then names the object with clip.name. If the resource failed to load, clip is null and that line throws a null reference. This happens before the ID loop runs and before the VAudioSource is added to clips. The object already exists in the scene, but nothing in the registry knows about it, so DestroyAllSounds never removes it. The smallest fix is to fall back to clipName when clip is null. The rest of the path then runs unchanged, and the entry lands in clips like any other. I prefer this to bailing out early and destroying the object, because callers probably expect a VAudioSource back. An entry with a null clip is harmless and still gets cleaned up.

I also want to correct the comment about isMusic. Entries start with isMusic false, so soundEnabled mutes them. But a caller such as Game can mark an entry as music before Start subscribes, and then musicEnabled mutes it instead. I still need to check that code holding a VAudioSource with a null clip copes with it, such as play calls that read the clip. A test should create a sound with a missing resource and assert that no exception is thrown. It should check that the object is named after clipName and that an entry is in clips with an assigned ID. Finally, it should check that DestroyAllSounds removes both the entry and the object.